When a purchase returns "SUCCESS", the client reports the earned amount to the EarnLePoint web service, but it sends the wrong value. It uses iLePoint rather than the amount from this purchase. The server should record the amount the user actually paid for, so its records agree with what was bought. The local credit and the message shown to the player should stay as they are.

After reading the "SUCCESS" reply, the handler builds a string from the device Uuid, iLePoint, the earn-way constant 3, iPlatform and a fixed suffix. It SHA1-hashes that string into lowercase hex with the dashes removed. It then opens the EarnLePoint URL, passing iLePoint as the iLePoint query value and the hash as strCode. The problem is the source of that number. iLePoint probably does not hold this transaction's amount, while Money does. The server therefore logs something other than what was purchased. Separately, the client credits m_LePoint locally and shows m_LePoint in the dialog, and I am leaving that part alone.

I change the value in both places together. If only the query parameter changed, the strCode sent would no longer correspond to the reported amount and the request would likely be rejected. I keep the field names, the order of parts, the constant 3 and the hashing steps exactly as they are. I still need to check that Money is set before this callback runs, and that the server expects the same units Money holds rather than points. A test should check two things: the request carries Money as its iLePoint value, and strCode is computed over that same Money value.